The touch-swipe script has a private field named ScreenScaleV2, but it has nothing to do with screen scale. It holds the position of the current touch: it is set when a touch begins, updated whenever the touch moves, and used to work out the swipe when the touch ends. The name misleads anyone reading or extending the swipe logic into thinking a scale factor is involved. The field should get a name that says what it holds. Touch and swipe behaviour must stay exactly the same.

Right now ScreenScaleV2 is assigned Input.GetTouch(i).position in the Began and Moved phases. In the Ended phase it gives EndVector2 as ScreenScaleV2 minus StartVector2, and that difference is copied into directionAttack and normalized. It is also read directly in the up and down swipe conditions, where its y is compared against minDistanceY. So in every use it is the latest touch position. I'm renaming it to CurrentTouchPos, which is clearer and sits well beside StartVector2 and EndVector2.

I'm keeping this to a rename and changing no logic. A bigger cleanup is possible, such as folding StartVector2 and startPosAttack into one touch-state value, since startPosAttack is set to the same starting position as StartVector2. That would mix a behaviour change into what should be a readability change. The field is private, so every reference is probably inside this class. I still need to check the rest of the project for a serialized name or a reflection lookup that uses the old string. The rename also makes something easier to see. The up and down conditions compare a raw position's y with minDistanceY, while the other checks use EndVector2, the swipe difference. That comparison deserves its own look, but not as part of this change.

This is a pure rename, so nothing new needs a test. A check should confirm that swipes still produce the same directionAttack values, that taps are still caught by the EndVector2 threshold check, and that the up and down branches still fire under the same touch input as before.